On non-Windows systems such as Linux, the AI teaching environment check asks for EasiCamera's version as part of the PC software check. EasiCamera is camera software that doesn't exist on those systems, so a machine set up correctly may be stopped at the PC software step and never reach the computing device check. The check should only ask each system for the PC software it actually runs. On Windows, EasiCamera should still be required as before.

In CheckAITeachingEnvironment, step 5 calls CheckPcSoftwareVersions with a fixed list of EasiObservation, EasiCamera and EasiScreenPerception. The same list is used on every operating system. On Linux there is no EasiCamera, so this check probably returns a non-zero code there. When that happens the method stops early and never reaches the computing device software step. I will choose the list with OperatingSystem.IsWindows(). Windows keeps all three packages. Other systems drop EasiCamera but keep EasiObservation and EasiScreenPerception. I am choosing this over loosening CheckPcSoftwareVersions so that a missing package is tolerated generally. That would hide real problems on Windows, and the real need is only to skip software the platform cannot have. I should still check whether the rules JSON keys software by the OS id, and whether an EasiCamera entry there is simply ignored off Windows.

The test setup needs a change too. The published rules for the seewoSoftware key now have to include an EasiScreenPerception version, because that package is still checked on every platform. Without it, the new test could fail at the PC step for a reason unrelated to the fix. The new test publishes rules with a firmware version that passes and connects the AI device. It then runs CheckAITeachingEnvironment and asserts that CheckComputingDeviceSoftwareVersion is among the recorded steps. That proves the PC software check passed without EasiCamera on the test system. If the tests also run on Windows, this test depends on that environment providing EasiCamera, which is worth confirming.